ReadIni cuts off any setting value longer than 1499 characters, so long entries, such as paths or stored lists, come back incomplete. Reading a key should return the full stored value, and still return the given default when the file, section or key is missing.

Right now ReadIni pads a buffer to 1500 characters with LSet and passes it to GetPrivateProfileString. It then keeps everything up to the first Chr(0). Anything past the buffer is lost, and the comment above the code says as much. I could enlarge the buffer or retry with a growing one, but that still leaves a fixed ceiling to guess. Instead I'll read the file myself with File.ReadAllLines using Encoding.Default, to match the ANSI call. I'll track whether the current line's [section] header matches Section, ignoring case. In that section I return the trimmed text after the first "=" on the first line whose key matches AppName, also ignoring case. If the file doesn't exist or nothing matches, I return lpDefault.

There are a few edge cases. Values that contain "=" must stay whole, so I split only at the first one. Lines with no "=" must be skipped. The old comment about truncation will be stale, and the now-unused sTemp and possibly the GetPrivateProfileString declaration still need a look. Tests should check that a value over 1500 characters comes back complete, that a missing file or key returns the default, that section and key matching ignores case, and that an embedded "=" is kept.